Many source files in the Actuator, API and Operators areas carry using directives for namespaces they no longer reference. This clutters the headers, shows up as IDE and analyzer warnings, and hides real dependencies. The wanted outcome is import lists that name only the namespaces each file actually uses, with behavior unchanged.

This file imports QUADATO.Harness.ProjectCore.Organization.Support.InsertionData, QUADATO.Harness.ProjectCore.Commands.Processor and QUADATO.Harness.PlatformCore.CommonUtilities. From what I can tell, nothing in the file resolves against them. The other usings, such as Organization.Support, the MathLib namespaces and the Occurrences namespaces, are still needed and stay as they are. I'm doing the same sweep across the sibling files rather than letting each one drift on its own. In one of them the OccBundle import becomes a "using static", because it is used for its nested members and not as a namespace.

Before dropping any directive I want to confirm that no extension method or type in this file binds through it. A directive that looks unused can still supply an extension method, and removing it can quietly change which overload the compiler picks or break the build. Running an unused-usings analysis plus a full rebuild should catch that. There is no behavior to test. The check is that the solution compiles cleanly and the existing tests still pass.